Each test class in the game's test suite keeps its own copies of the same small helpers: finding a child object by name, sending a click, setting a private field by reflection, reading the player's save data, building a child object, and making a tagged main camera. The copies have drifted apart, and a fix in one class does not reach the others. The settings tests should use one shared set of helpers with the rest of the suite. They should also stop asserting input behaviour that another test already pins down. Cover stays the same, with less code to maintain.

Right now the settings test class defines its own helpers. `Child(GameObject, string)` makes a new child object. `Player` reads `playerSaveData` through `Singleton<UserProfile>`. Lookups and clicks go straight through `CalriVel.GetChildByName(...).SendMessage("OnClick")`. The `HGLocalize` key is set with a hand-written `typeof(...).GetField(..., NonPublic | Instance)` call, and the arrow test builds "Main Camera" by hand. The economy and equip tests carry near-identical copies of `Click`, `Child`, `Set` and `Player`. `GameWorld` is gaining shared versions of these, plus `Add` and `MainCamera`, so this class should import them with `using static GameWorld` and drop its private copies.

The name that needs care is `Child`. The local helper with that name creates an object, while the shared one finds an existing object under a component. So the one place that really builds a child, the `Button` helper for the fake menu, has to switch to `Add(menu, name)`, which makes the path where it is missing. The lookups then become `Child(popup, "SliderSFX")` and similar calls with a component argument. The economy copy resolved names through `GetChildByName`, but the equip copy also searched inactive children. I still need to check which behaviour the shared `Child` has. For these popups the sliders, buttons and label are probably active once the popup has faded in, so either behaviour should be fine, but I'll confirm it when the tests run.

`Click` is the other trap. This class keeps its own `Click(Component, string)`, which clicks and then runs 30 frames, because the call sites read well with it. In C#, a method declared in the class hides a same-named method brought in by `using static`. An unqualified `Click(gameObject)` inside that helper would therefore not bind to the shared one. The helper's body has to call `GameWorld.Click(Child(popup, button))` explicitly. `MenuScene` in `GameWorld` now uses `MainCamera()` itself, so the arrow test can take the returned camera object and add `ParallaxCamera` and `ScreenInfo` to it as before.

Two blocks of assertions come out. The controller-options test currently presses D-pad down twice and checks that selection moves from `ButtonSFXVolume` to `ButtonChangePlayername`. The device test currently detaches the pad, asserts `UsingController()`, fakes a touch, and expects `currentInputType` to return to `TOUCHSCREEN`. The comment I'm leaving says the touch switch is covered by the options test, so I need to make sure that test really asserts it after detaching. Navigation order within the options popup probably belongs to a controller-navigation test elsewhere. I should confirm that coverage exists before dropping these checks, so that nothing goes untested.

In the device test, the edge cases that remain are a detached pad losing its slot (`GetController(0)` becomes null) and an unknown `InputDevice` getting no slot. Those assertions stay. Only the comment changes, to say where the input-type rule is checked.

Outside this file, the economy and equip test classes make the same move: they drop their copies and import `GameWorld`. `GameWorld` needs `System.Linq` for its helpers. When everything compiles, the settings suite should pass unchanged in behaviour. The localisation test should still see `T_LOADING` resolved through `Set`, the slider tests should still read the saved volumes, and the player-name popup should still find `LabelPlayername`. If any lookup fails, the shared `Child` differs from the old one on inactive or nested objects.